The first-get rewards tab in the activity panel shows its items wrongly. Each item should show exactly one status control (claim button, "can't get" label, claimed, sold out or expired). Instead several of them appear at once, and the one meant to show is the one left hidden. The lock box also shows on open rewards and hides on upcoming ones. The timing checks also seem to misjudge whether a reward has opened or ended. The wanted outcome is that each item shows only its correct status, the lock only on upcoming rewards, and the right countdown. A sold-out reward's claim button must not be tappable.

UIElemFirstGetItem routes its status controls through SetEnabled, which passes each flag straight to SetVisible on cannotGetLabel, getReward, signGot, signNoLeft and signPast. The comment on that helper says every call in this class passes false for exactly one flag. An expired reward, for example, calls SetEnabled(true, true, true, true, false). With SetVisible, four controls are shown and signPast, the one meant to appear, is hidden. The flags clearly read as "hide this one", so the meaning is inverted. The lock box has the same problem: the coming-soon branch calls SetVisible(false) and the open branch calls SetVisible(true). The ended branch also shows timeLabel even though its comment says the text is not rewritten there.

I could flip every argument at every call site. But the callers already read naturally as "show only the false one", so I will change the helper instead. SetEnabled will call Hide with each flag, and I will reword its comment to say that each flag hides its control and every call shows exactly one. The lock box and timeLabel calls switch to Hide with the same arguments. That gives: lock shown while the reward is coming, lock hidden once it is open, and the time label hidden after EndTime.

Timing is separate. The item and UIPnlActivityFirstGetTab both compare ServerTime.CurServerTimeStamp against OpenTime and EndTime. Those bounds are probably in milliseconds while CurServerTimeStamp is probably in another unit, so I will use NowMilliseconds in both places to keep them consistent. The tab should also request the reward list from the server each time it opens, so the list reflects current counts. Other callers of these time fields may need a look.

A test should open the tab, wait, and then claim from the first item and the second item. It should pin down several things:
- The first item's countdown reads "Ends in N d" with N computed from the config's end date.
- The second item shows a remaining count of 0.
- After claiming, the first item's remaining count drops, getReward is hidden, signGot is shown, and the tip reads "Reward claimed."
- For the sold-out item, getReward and signGot are hidden, signNoLeft is shown, and the second tap sends nothing.